When the app runs as a 64-bit process, reading the COM port name from a device-change notification can fail or crash, because the pointer arithmetic truncates the 64-bit address. Port detection should work correctly regardless of process bitness.

The handler reads the port name out of the DEV_BROADCAST_PORT structure by adding the size of the fixed header, DEV_BROADCAST_PORT_Fixed, to lParam and passing the result to Marshal.PtrToStringUni. It first casts lParam to int, and the existing comment admits this assumes a 32-bit process. In a 64-bit process, any notification buffer above 4 GB gets its upper bits dropped, so the string is read from a bogus address, which can produce garbage or an access violation.

I'll take lParam.ToInt64() and add the header size to it, then build the IntPtr from the long. IntPtr.Add would also work, but the widened arithmetic is the smallest change and works in both 32- and 64-bit processes. I'll update the comment too, since it still describes the 32-bit assumption. Other spots in the project that cast lParam or wParam to int probably deserve a look as well. A test should hand the handler a pointer above the 32-bit range and check that the port name it reads is correct.